A repeating date schedule (the monthly cut-off kind: absolute, date-time, repeatable, interval 1) can be stored with a run time months in the past, for example after the service has been stopped for a long time. Nothing currently checks what the scheduler does in that case. It should fire the missed run once when the schedule is registered. It should then set the next run to a future time, no more than about a month away, on the same day of the month as the original date. We need a test that holds this catch-up behaviour in place.

The scheduler is reached through SchedulerFactory. A schedule is built with CreateSchedule, registered with Register, and read back through GetAction(...).Schedule.NextExecuteTime. The cut-off style schedule uses BaseTime.Absolute, TimeCategory.DateTime, Repeatable set to true and Interval 1. No test covers a stored ExecuteDate and NextExecuteTime that sit several months back. Two faults could slip through unnoticed: the missed run never firing, or the next run drifting, staying in the past or moving to another day of the month. No production change comes with this, so the work is a new test in this fixture that follows the pattern of the existing ones.

The test first makes sure the Inform and AccessControl components exist and that the scheduler is initialised. It catches GaiaException and falls back to the explicit component names, running FirstInitialize and SecondInitialize through DataLayer.Check. It then sets up a schedule three months in the past at 03:00. I pick the day carefully. If today is on or before the 14th I use the 20th, so the next run should still fall in the current month. Otherwise I use the 5th, so it falls in the next month. Both days avoid month-end, so shorter months cannot clamp the day, and the expected day of the month stays fixed. The upper bound of DateTime.Now.AddMonths(1).AddDays(1) holds in both branches.

CountingExecute keeps a shared static counter, so I record its value before registering and assert it has gone up, instead of checking for an exact value. I allow a short sleep for the timer to fire. Then I assert three things about the next run: it is after now, it is before the bound, and it falls on the chosen day. Unregister goes in a finally block so a failed assertion cannot leave the action registered and affect other tests.